The dynamic range validator never reports itself initialized when the device, its configuration, or the dynamic range section is missing, or when there is nothing to wait on. Anything waiting for initialization then hangs. Initialization should always complete and notify listeners, even when it fails.

Right now InitializeValidator logs an error and returns early when _Device or FDADeviceConfiguration is null. It never sets _IsInitialized or raises OnValidatorInitialized. If GetSection returns null for the dynamic range section, the foreach over _DynamicRangeSection.Children throws. Near the end, the success notification happens only inside a callback inside an if block. When that branch is not taken, probably because there are no dependent variables to wait for, nothing ever signals completion. Consumers waiting on the initialized event are stuck.

I want every exit path to set _IsInitialized to true and call OnValidatorInitialized(true). That covers the null device or configuration, a new null check on the section, and an else branch for the path with no callback. I pass true, matching the existing call, rather than a failure flag. That is probably so callers keep going and the validator just stays inert, though how listeners treat the flag still needs a look. Tests should cover each path: null device, null configuration, missing section, and an empty definition set. Each should fire the event exactly once with _IsInitialized true and throw nothing.